The Alpaca-to-ChatML test class keeps its own temporary folder, its own line-ending helper and its own load routine. New test classes for the ChatGPT tab and the menus are coming, and they need the same things. Copying that code into each class would let the copies drift apart. The test harness also has gaps. It can move on before a modal dialog has really closed. It does not keep errors thrown inside a click. It can attach to the form before that form is ready. The goal is shared, dependable helpers so every test class loads, saves and compares text the same way.

The Alpaca test class now creates a temp directory in a readonly field and deletes it in Dispose. It has a static Lines helper that turns "\r\n" into "\n". Its Load method writes alpaca.json into that folder, clicks the open button, picks the file through the open dialog, and then polls the upper rich text box with Ui.WaitFor until the box is non-empty. The ChatGPT tests I am about to write need the same steps, only with different control names. The menu tests need a clean Ui as well. This belongs on the Ui harness, not in each class.

On Ui I will add a public Folder created in the same way, a public static Lines, and a Load(button, dialog, box, text) that writes the text to a file in Folder, clicks, chooses the file and returns the normalised box text. Because Load normalises its result, the Alpaca assertion that compares against the loaded text becomes Ui.Lines(Alpaca) against Load() directly. Every other local Lines call becomes Ui.Lines. The save test builds its path from ui.Folder. Dispose on the test class then only disposes the ui. The folder's removal therefore has to happen in Ui's own disposal, and I need to check that it does, so a folder is not left behind for every test.

The old Load polled the box because nothing told it when the open dialog was done. That is the real weakness. ChooseFile invoked the dialog's button and returned straight away. Answer used a single Read round-trip as a guess that the code behind the message box had resumed. I will add an Ended helper that waits until the modal form's is_modal field clears, meaning its modal loop has ended and the caller has moved on. ChooseFile and Answer will both call it. After that, Load can read the box directly, with no polling.

The constructor has a similar race. It took the first visible Form1, possibly before the form was ready to take invokes from another thread. I will also require InvokeRequired, and then do one Read so the form's load code has run before any test touches it. Click posts its work with BeginInvoke, so an exception thrown there goes unnoticed, or into the program's own handling. I will catch it into a failure field, since a user would see it in the error dialog. Whether that field is later rethrown or asserted on still needs a look.

Edge cases: Load always writes to a file named "loaded", so a second Load in one test overwrites the first. That is fine. Tests that type into the upper box without loading, as the ChatGPT replace test does, do not depend on Folder at all. Line endings stay normalised on both sides of each comparison, including file contents read back after saving.

The Alpaca tests should still pin down four things. Load shows the exact chosen text. Reform output uses the configured role markers and matches the example text and its tooltip. Blank marker boxes fall back to their defaults. Save writes exactly the lower box's text to the chosen path and confirms with that path. With the shared helpers, the new ChatGPT and menu classes can follow the same pattern.